Logs from the delivery order timeline repository show up under the delivery client repository's name. This makes it hard to trace which component wrote an entry or to filter logs for order-timeline problems. Several sibling delivery repositories have the same mix-up. I'd like each repository to log under its own name. The timeline repository's parameter-building code is also cluttered with repeated casts that the other repositories don't use. That code should read like the rest of the data layer. The same stored procedure parameters, null handling and results must be kept.

`DeliveryOrderTimelineRepository` takes an `ILogger<DeliveryClientRepository>` in its constructor. With `ILogger<T>` the category name comes from `T`. So everything this class logs, including what its catch blocks log when a query fails, is tagged as coming from the client repository. Dependency injection resolves that logger type without complaint, so nothing fails at runtime. The logs are simply wrongly attributed. This probably started as a copy-paste from the client repository. Sibling classes show the same pattern: the resource and tracking repositories use the client repository's type, and the order status repository uses `ILogger<DeliveryRepository>`.

The fix is to make the generic argument match the class itself, `ILogger<DeliveryOrderTimelineRepository>`, and to do the same in each sibling. I could instead switch to a non-generic `ILogger` or an `ILoggerFactory` with an explicit category string. That is more ceremony than needed, and the typed logger is already the convention here. Anything that builds these repositories by hand rather than through the container, such as tests with a mocked logger, has to pass the new logger type. I still need to check for such call sites.

The second problem is in the two query methods. Every parameter add is written as `((Dictionary<string, object>)_ldato.Parametros).Add(...)`, and the same cast is repeated when `_ldato.Parametros` is handed to `EjecutarReader`. Other repositories on the same `SqlData` type call `_ldato.Parametros.Add` directly and pass `_ldato.Parametros` to `EjecutarReader` uncast, so the casts serve no purpose. They are also worse than neutral. If `Parametros` were ever not a `Dictionary<string, object>`, the cast would throw an `InvalidCastException` at runtime, whereas the plain call is checked by the compiler. Removing the casts brings this file in line with the others. The resource repository needs the same cleanup, and its trailing `?? (null)` on the `Find` result does nothing and can go too.

The behaviour that must survive is the null handling. In the per-pharmacy-summary method, a null `State` or `City` is sent as `DBNull.Value` for `@IESTADO` and `@ICIUDAD`. In the per-pharmacy method, `@IFARMACIA` always takes `Pharmacy`, and null `sinceDate`/`untilDate` become `DBNull.Value` for `@DDESDE`/`@DHASTA`. The `DBNull` is needed because ADO.NET treats a plain null value as a parameter that was not supplied, so every parameter must always be present. The following must not change:
- the procedure names `USP_DSF_GETCANTORDENDELIVERYPORFARMACIA` and `USP_DSF_GETORDENDELIVERYPORFARMACIA`
- the schema calls
- the 30 passed to `EjecutarReader`
- the list in `Valor` being returned as-is

Both methods still run synchronously behind `Task.FromResult`. That is a separate issue and not part of this change.

There is a loosely related naming issue elsewhere. In the top-product methods, the 90 is named `_days` but is actually passed as the timeout argument to `EjecutarReader`, so it should become `_commandTimeout`. The `TopProductosPorFarmacia` parameter should be renamed to `IdPharmacy`, and the unused `ToXML` call there can be removed. These are readability fixes in the same spirit.

For tests, I want a check that the timeline repository's logger category is its own type name. I also want checks that each query method sends the expected parameter names, with `DBNull.Value` for null inputs and the real values otherwise, and returns the reader's rows unchanged. Mapping should still be checked with one row and with none.